When the player presses start in the settings menu, the plane already in the current seat gets overwritten. Its model and upgrade levels are replaced with newly rolled random values. A seat that already holds a plane should keep its model and levels. Only an empty seat should receive a new random plane.

In UI_SetMenu the start path builds a fresh myPlane. It gives the plane random levels, such as MissileSpeedLvel, MissilePowerLvel and MissileAngleLvel, each from UnityEngine.Random.Range(1, 10). It then always stores this plane in SystemSaveMain.mySave.myPlane at UseSeatID before saving. That is fine for a first plane. A returning player with a plane already in that seat, though, silently loses its ModleID and its levels every time they pass through the start button.

The smallest fix is to store the new plane only when the seat's Use_Key is false. An occupied seat is then left alone, and SaveGameDate still runs either way. I could skip building myPlane when the seat is occupied. Guarding only the assignment keeps the change narrow, and the unused random rolls are harmless. A test should set ModleID in seat 1 to 7, press start again, and check that ModleID stays 7 and BulletRateLvel is unchanged.